The start-menu check reads the editor's template set value the wrong way round. An "any menu" value is treated as DVD-only, and DVD-only is treated as "any menu". Users get wrong start-menu choices. The value 1 should mean DVD only and 7 should mean any menu, with 6 staying BD only.

CheckUsableTemplates turns the template set value from the editor into a ctdeDefinition.StartMenuCheck result. Any other value, or a failed query, falls back to IMO_StartMenuCheck_NotRunning. The local constants and the doc comment both say 1 is ANYMENUS and 7 is DVDONLY, and that mapping is backwards. The likely reading is a bit set where 1 is DVD, 6 is BD, and 7 is both, so 7 should be "any menu" and 1 "DVD only". Swapping the values of ANYMENUS and DVDONLY, and fixing the summary comment to match, corrects this. BDONLY at 6 stays as it is. The names are kept, so the branches that use them probably need no edit, though I still need to confirm they compare against the constants and not raw numbers.

The fallback for unknown values and failed queries does not change. A test should feed in 1, 6, 7 and some other value, plus a failed query. It should check that these give DVD-only, BD-only, any-menu, and not-running (for both the other value and the failed query).